In the shop screens, some labels show when they should stay hidden. On the item list, the "no item" text shows even when rows are listed. On the avatar try-on shop, the chosen item's name stays on screen after sorting clears the choice, even though the buy button is gone. Each label should show and hide with the part of the screen it belongs to. The shop tests should cover both cases, so that a stale or misleading label does not come back unnoticed.

The list scene now loads its item prefab in Awake, but _noItemLabel does not sit under the list container's noItemRoot. When NoItemRootSetActive(false) hides the root, the label stays visible. The try-on scene has the same problem with _itemNameLabel. It is not under _itemNameRoot, so hiding that root when the choice clears leaves the old name on screen. I fix both the way the buy button was fixed: parent the label under its root in Awake, so one SetActive on the root controls both. Toggling each label by hand wherever its root toggles would spread the logic across many call sites and drift out of sync, so I am not doing that. ListContainerBase keeps noItemRoot private, so the list scene needs a read-only NoItemRoot property to reach it. I should probably also check that noItemRoot is never null for this list, because NoItemRootSetActive guards against null and the new parenting line does not.

Moving the name label under its root changes its path to /ShopAvatarItemScene/_itemNameRoot/_itemNameLabel. The existing assertion in the avatar test has to use the new path.

The tests should pin down two things. First, once the other-item shop lists rows, "other_item_no_item_all" is not shown. Second, after sorting clears the avatar choice and the buy button is gone, the name "黃色球帽" is no longer shown. Both should be checked with the short timeout of 2, so a lingering label fails the test quickly.